The project-hours list ignores the date range that was applied at the last refresh. When a checkbox is toggled, the query reads whatever the Von/Bis pickers show at that moment. A picker the user has cleared or edited without refreshing therefore changes or drops the date filter. Toggling should rerun the query with the previously applied range, as the code comment already says.

The query builder already gets the `start` and `end` snapshots from the last refresh, and the comment says those snapshots drive the date filter. The branches check `start`/`end` for null, but they also require `dpVon.ZephirValue`/`dpBis.ZephirValue` to be non-null, and they take the dates from the live pickers. So if a user changes a picker and then toggles a checkbox, the new, unapplied date leaks into the query. If a user clears a picker, the code falls into a narrower branch or into the unfiltered `else`, even though a snapshot exists. That conflicts with the documented behaviour.

I'll drop the picker checks from all three conditions and build the BETWEEN, >= and <= clauses from `start.Date` and `end.Date`. Keeping the `.Date` part keeps whole-day BETWEEN semantics. I'm not adding a sync from the pickers into the snapshots here, because the refresh is where values are meant to be captured. At startup both snapshots are null, so the first list stays unfiltered by date. A test should apply a range, then change or clear a picker, toggle a checkbox, and check that the SQL still uses the applied dates. It should also cover the start-only and end-only cases.